The ball-type count is hardcoded as 7 in several places: where a new save enables each ball type, and where practice mode spawns random balls. Adding or removing a ball type would leave these out of sync. The number of ball types should come from the enum itself.

Right now GameSave fills BallActive by looping i from 0 up to but not including 7, casting each i to Ball.Types. Practice mode picks a random type with Random.Range(0, 7). Both quietly assume there are exactly seven types. If a type is added, it never gets a BallActive entry and is never spawned in practice. If a type is removed, the casts produce values with no named member. The Ball.Types enum appears to end with an END sentinel, so I'll use (int)Ball.Types.END as the exclusive upper bound in all these places. That keeps the count tied to the enum rather than to a shared constant that could drift. Both the loop and the int overload of Random.Range exclude the bound, so END itself is never added or spawned.

A test should check that BallActive has exactly (int)Ball.Types.END entries after construction, all set to true. It should also check that practice-mode spawns never produce END. I'm also tidying the MVP pick to return the random element directly. Its behaviour stays the same, including the fallback goalie PlayerData and the warning when no MVPs are found.